Visibility analysis gives wrong answers for detail viewports that use a parallel (orthographic) projection. It always casts the occlusion ray from the camera location towards each object's centroid, as if the view were a perspective view. In a parallel view the line of sight runs along the camera direction from every point. Objects can therefore be reported hidden or visible depending on where the camera point happens to sit, not on what the view actually shows. Parallel views should be judged along the view direction, and perspective views should behave as they do now.

PerformOptimizedVisibilityAnalysis checks that each centroid lies inside the viewport's view. It then builds a Ray3d from CameraLocation towards the centroid and measures the object's own first hit, or the camera-to-centroid distance when nothing is struck. It compares that against the first hits of the other given objects. This is correct for perspective. In a parallel projection, though, the camera point is only a reference: the pixel showing a centroid looks along CameraDirection. A ray from the camera point cuts the scene at a slant and can pass through objects that do not cover the centroid on screen, or miss ones that do.

When IsParallelProjection is set, I will start the ray on the camera's plane straight back from the centroid. That is the centroid minus the unitized direction times the dot product of (centroid − camera) with the direction, and the ray then runs parallel to the view direction. I will not try to reshape the camera itself. The fallback distance must measure from this start point, not from the camera. I unitize the direction once, outside the loop; CameraDirection is probably never zero on a valid viewport.

A centroid lying exactly on the camera plane would give a zero ray, and that edge case still needs a look. Tests should cover two views. In a parallel view, an object directly in front of another along the view direction hides it, while one offset sideways does not, whatever the camera point. In a perspective view, results stay as they are now. The doc comment gets updated as well.